In EscolheCarroNovo, the loops that gather car prefabs from the folders in loadedSettings.carsFolders name their loop variable "floder". The misspelling appears in two places and makes the code harder to read and search. The variable should be spelled "folder" in both loops. Behaviour must not change: which cars load, and in what order, should stay exactly as it is.

There are two nearly identical blocks that first load everything under classToLoad with Resources.LoadAll. Each then loops over loadedSettings.carsFolders. The loop skips any entry equal to classToLoad, loads that folder's GameObjects, resizes tempCars with Array.Resize and appends the new items with Array.Copy starting at the old length. In both blocks the loop variable is called "floder", which is a typo for "folder". It is a local foreach variable, so renaming it cannot affect anything outside that loop. It is used only in the skip comparison and in the LoadAll call.

The fix is just the rename, applied the same way in both places so the two blocks stay consistent. I could pull the duplicated loading code into a shared helper, but that changes structure, and this task is only about readability. I'm leaving the logic alone: the skip check, the resize and copy, and the order. The only thing to confirm is that no other variable in those scopes is already named "folder". If one were, the rename would either fail to compile or shadow it. No test is really needed beyond a successful compile. At most, a check could confirm that tempCars ends up with the same contents and order as before.